In the forced save/load event editor, the save-or-load mode and the delete-after-load option are neither filled from the existing event when the dialog opens nor written back when it is confirmed. Edits to these choices are lost. The dialog should round-trip both settings like the slot number.

Right now the dialog's load path only sets comboBoxSaveIndex from _eventForcedSaveRead.Number minus one. The confirm path only writes Number back from SelectedIndex plus one. The mode combo, comboBoxSaveRead, and the checkBoxReadDelete checkbox are never populated from the event and never copied back. Whatever the user picks is discarded, and reopening an event always shows defaults. I'll mirror the Number handling. On load I set comboBoxSaveRead.SelectedIndex from SaveRead and IsChecked from ReadDelete. On confirm I read them back, comparing IsChecked against true so a null state becomes false.

Order matters on load. The existing comment says the delete option's initial enablement depends on the second mode item, Load, and the change handler skips updates before load. So both values have to be assigned before that initial-state logic runs, and I'll place them right after the slot index. SaveRead probably needs to be an int index and ReadDelete a bool on the event class, which I still need to confirm. A test should open an event with Load and delete set, confirm without edits, and check that both values survive.